Sandstorms and solar flares are purely cosmetic for colonists: anyone outside during one keeps full health and walks at normal speed. A colonist's death has no effect on the people standing around them, and a condition flagged as contagious never passes to anyone. Colonist ships also keep landing newcomers while the colony is miserable. I want storms to hurt and slow people caught outside, deaths to lower the morale of colonists nearby, contagious conditions to spread to healthy people close by, and colonist landings to depend on the colony's welfare. Hazards and losses should have consequences.

Today updateIndicators wears down nutrition, hydration and sleep, and uses up suit oxygen outside. It refills oxygen inside where there is air. A condition drains health until healing ends it. With no condition, health recovers whenever the human is not knocked out. Nothing in that path looks at the SandstormManager or the SolarFlareManager, so a storm changes nothing for someone outside. die() only posts the grouped death alert for colonists. A condition type can carry FlagContagious, but nothing reads that flag, so the flag has no effect.

For storms, the natural place is the existing Exterior branch, since being outside is the exposure. Each storm in progress decays health over its own GameplayConstants time. I check the two storms separately rather than in an else-if, so a sandstorm and a solar flare together stack. That stacking is also what a test can measure. A storm that hurts you while the no-condition branch quietly restores health at the same time would partly cancel out. So I keep a local stormHurt flag and make the recovery branch require both not being knocked out and not being storm-hurt. The flag only matters in that no-condition branch. Someone with a condition is already losing health to it and keeps doing so, and the storm damage adds on top.

For contagion I want a steady rate that does not depend on frame rate. Rolling a chance every frame would make the spread rate depend on how fast the game runs. Instead I spread once each time mConditionTime crosses a multiple of the contagion period. I compare the integer period count before and after this step. That relies on mConditionTime having been advanced by timeStep before this point, which I still need to check. I test mCondition for null again inside the branch because healing earlier in the same branch can probably end the condition. The spreading itself walks mCharacters. It takes only other humans who are alive, have no condition yet, and are within the contagion distance, compared on squared magnitude. Each one catches it with a Random.Range(0, ContagionChance) == 0 roll, a 1-in-ContagionChance chance since the int upper bound is exclusive. Passing the same condition type through setCondition keeps any per-condition setup in one place.

For death, after the alert I loop over the characters and lower Morale by a fixed amount for each living Colonist within DeathDecayMoraleRadius, including the edge. That covers any human's death, a visitor's too, but only colonists grieve. The dying character should be excluded by its own isDead check. I want to confirm the dead state is set before this loop runs.

Other parts belong to the same feature. updateWalking has to scale the step by a sandstorm speed factor when outside. The landing code should turn colonist ships away while the colony's welfare ratio is below a minimum. Several new GameplayConstants are needed: the two storm decay times, the contagion period, the contagion distance squared, the contagion chance, the death morale radius and amount, the sandstorm speed factor, and the landing threshold.

Tests should pin down several things. A walker outside in a sandstorm loses exactly time over SandstormHealthDecayTime of health and moves at the reduced speed, with slack for cutting a step short at a path node. Adding a solar flare should add its own decay on top. A death should lower a neighbour's morale by the set amount inside the radius and leave someone farther out untouched. A test-only contagious condition should reach a nearby healthy human after enough periods. Colonist landings should stop while welfare is low.